On the result window, a player can watch the rewarded video more than once after a session and collect the experience bonus each time, because nothing stops repeat taps. The bonus should be granted only once per result screen, and later taps should do nothing.

Right now `WatchVideo` logs the tap, checks `Advertisement.IsReady("rewardedVideo")`, and shows the ad. When the result is `ShowResult.Finished`, it calls `Saves.instance.addExperiense(si.experiensDelta)` again and updates the label to double the delta. The existing comment already admits that nothing blocks a second watch, so each finished video adds the delta once more. I'll keep a per-window boolean. `WatchVideo` returns early when it is set, and the callback sets it only on a finished result. That way a skipped or failed ad still leaves the player free to try again.

One edge case: the early return sits before the analytics event, so repeat taps are no longer logged. Another gap is that two taps made before the first ad finishes could both get through. The window instance probably gets recreated for each session, which would reset the flag, but I still need to confirm that. A test should check that one finished video adds the delta exactly once and a second tap changes nothing.